Several behaviours of leads and lineups can regress without any test noticing. A decoy suspect built to match no clue should fail an age clue even when its age lands on the clue's edge. Forcing a gender clue wrong on a suspect who must also have a beard should not leave a woman with facial hair. An offered event's stamps should survive a save and load. Events should be offered only where they can apply: role inversion needs a clue it can flip, and reputation gain needs room below the cap. These should be covered by tests.

The lineup, lead event and office progression code already exists; what is missing is tests that hold each of these rules in place. I want each rule pinned in a small test near its neighbours, so that a later change to clue conformance, event saving or event offering fails loudly instead of producing odd boards in play.

For the lineup, two things matter. First, a suspect built with `CONFORM_NONE` against an `AgeLineupClue("35,3,30")`, which the comment reads as 30 to 40, must never conform. One seed can miss an edge case, so I loop over 100 seeds and assert `conforms` is false every time. That covers draws that would land on either bound. Second, a suspect built with `CONFORM_ALL` against a facial hair clue and a male gender clue, then given `forceError` on the gender clue, must end up not male and without facial hair. A beard that outlives the gender flip is the inconsistency I want ruled out. Both halves live in one test since both are about clue conformance on a suspect.

For event saving, the risk is that `toSave` and `LeadEvent.load` round-trip an event's type but drop what it adds to the lead. I build an office lead through `LeadHelper.getLeadProgressionManager(...).createRegionLeads`, make a `FillOutWithRandomRolesEvent`, push its save through `JsonUtility` both ways, and load with a different seed. That makes sure the stamps come from the saved data, not from rerolling with the same randomness. The test asserts the original has stamps at all, so an empty-equals-empty pass cannot hide a bug, then compares the counts. Counts are a fair first check. Comparing the stamps themselves might be stricter, but I'd need to look at whether they support equality first.

For offering, I reuse the existing `WeightedOfficeManager`, which overrides `tryGetWantedChoices` to draw from a weighted list. Since that method is protected, I give the manager a small public wrapper named for the moment it models, after a lead's first case. That lets a test ask for choices without going through `getEventChoices`, which the nearby test shows filtering events on a fresh lead. With `INVERT_RANDOM_ROLE_CLUE` at full weight, a lead holding a `RoleClue` for a priest in play must get it offered. A lead whose only role clue is a romantic not in play must not. I build both leads with the `officeLead` helper, which the file probably already has; that still needs a check. The edge here is the not-in-play clue. Flipping it would ask the event to put a role into play, which is probably not something it can do safely, so the test pins that it is withheld.

Reputation gain goes through `ReputationGainEvent.tryCreateEvent` on a hand-built `DocksLead`. Per the comments, one point of gain stays within the limit and two go past six, so the first must give a value and the second none. These amounts depend on what the docks lead starts with, so if that starting value changes, this test should change with it on purpose.

No production code has to move for these. The only non-test addition is the wrapper method on the test's own manager subclass. Each test calls `Boot.start()` where it needs game data, matching the tests around it.